The database upgrade for a client installation cannot create the tables that the persistent XPO classes depend on. Examples are the calendar, payments, cash documents and GIIF. On an older or freshly created database these tables are simply missing, and the upgrade stops partway. The upgrade should create any missing table for such a class, with sensible column types, and leave tables that already exist untouched.

Today this helper class only opens a MySqlConnection and hands back a Session for it. Nothing in it can build the schema of a persistent class. The new database-update routine in DBTools, together with the new classes such as XPResWorker, XPAppointment, XPPlatnosc and XPKpkw, needs a way to ensure each table exists before data is loaded or rows are inserted. I am adding CreateTable, which takes any XPBaseObject and runs CREATE TABLE IF NOT EXISTS on that object's own session connection through Dapper's Execute. It reads the table and column names from XPBaseObject.Table, Columns and Column. I use IF NOT EXISTS rather than asking XPO to update the schema itself, so running it again on a database that is already current does nothing, and the character set is fixed to utf8mb4.

Column types come from the property type in TypKolumny. A property with KeyAttribute becomes a BIGINT primary key, with AUTO_INCREMENT when AutoGenerate is set. long, int, double and bool map to numeric types that are NOT NULL DEFAULT 0. DateTime maps to DATETIME and byte[] to LONGBLOB. Enums such as TypGiifRyzykoEnum map to VARCHAR(30), and anything else to VARCHAR(255). One edge case is a nullable value type like long?, which would fall through to VARCHAR, so I should probably check the classes for those. A test should confirm that a second call does not fail and that the key column auto-increments.